The aiming script uses names that do not say what they mean. The flag that decides whether a touch may aim the shot is called `allow`, which does not say what is allowed. The mesh helper used for the plain bar segment of the aim line is called `CreateMesh1`, which says nothing about its shape. Please rename both so the intent is clear to readers. Aiming and line drawing must behave exactly as they do now.

In `line1`, `Update` sets `allow` to false when `BubbleManager.paused` is true and to true otherwise. It then gates aiming on that flag, together with the mouse button being held and `convertPos.y` being below 280. The flag only says whether aiming is possible right now, so I'll call it `canAim`. The assignments and the condition stay the same; only the identifier changes. I'm choosing a rename over turning the flag into a direct `!BubbleManager.paused` test. That would be a behaviour-neutral refactor too, but it changes more than the readability fix needs.

`CreateMesh1` builds the flat mesh that `line1` rebuilds when `DrawLine._isChange` is set, and again later in that branch. It takes a width and a height and is called with 1 and 0.2. A comment in `line2` calls that mesh the flat one with no arrowhead, so `CreateBarMesh` describes it. I'll leave the internal mesh name string "ScriptedMesh1" as it is. Other code might look it up by name, which I'd need to check before touching it.

`line2` has its own private copy of the same helper and calls it for its middle segment. I'll rename both the definition and the call there too, so the two scripts stay consistent. Both methods are private to their classes, so no one outside should break. Still, I should search the project for any other `CreateMesh1` references, such as `SendMessage` strings. There is no logic to test. A compile plus a quick play check should confirm that aiming still ignores touches while paused or at y of 280 or above, and that the line mesh still appears.